The music extraction test loop that compares extracted sounds against package data looks up each package's bytes over and over, once for the missing-package check and again for every sound. Missing packages are also tallied one sound at a time. The loop should do a single lookup per package while still counting every sound of a missing package as failed.

Right now the inner loop runs over each sound in a package and calls data.ContainsKey with the package key on every pass. When the key is absent it increments failed and continues. When the key is present it indexes data again with the same cast key to run Array.Copy. So a package with many sounds repeats the same dictionary check, and a missing package gets failed bumped once per sound through the loop. I want to hoist this out. I'll cast package.Value to ICollection so I can read Count. Then I'll call TryGetValue once per package. If it misses, I add sounds.Count to failed and skip the whole package.

This keeps the failure tally the same as today, one per sound, as long as the value really implements ICollection. The old code only needed IEnumerable, so that cast is an assumption worth confirming against the package type. Offset and size handling, the byte comparison, and succeeded counting stay as they are. The test should still show failed equal to the total number of sounds in any missing packages.